When a component is removed from the mounted image, the removal runs in several steps: its winsxs folders, its winsxs manifests, its registry entries, then matching files in System32 and the 32-bit system folder. Each step starts a command window but does not wait for it to finish. The next step starts while the previous one is still deleting, so steps overlap and later work can act on a half-cleaned image. Each removal step should finish completely before the next one begins, so the image is left in a predictable state.

Right now the removal routine reuses one Process object, `Remove_Process`, for every step. For each step it rewrites `StartInfo.Arguments` with a cmd `/C FOR /F ... DO` loop that runs SetACL to take ownership and grant full control, then deletes with RD or DEL. It then calls `Start()` and goes straight on. The winsxs folder pass, the Manifests pass and the System32 pass all return as soon as cmd is launched. The following step is started on the same object while the earlier cmd may still be walking the tree.

This is the cause of the overlap. Several cmd loops can run at once against the same mounted image. The Manifests and System32 passes, and the registry pass between them, can interleave with a folder pass that is still deleting. Calling `Start()` again on an instance whose earlier process may still be running probably also drops our hold on that earlier process, so nothing later can tell when it finished. Any code after the routine, such as committing or unmounting the image, could probably run while deletions are still in flight.

I'll call `WaitForExit()` right after each of these `Start()` calls. There are also other options: join everything into one long cmd line, or poll `HasExited`. Both are clumsier. One giant command would be hard to read and debug, and polling adds nothing over a blocking wait. Reusing the single Process object is fine once each run is awaited. I still need to look at the registry step between the Manifests and System32 passes, and at the repeated search for the 32-bit system folder, to check whether they already wait. Any that don't should get the same treatment.

There are two edge cases. First, a wait with no timeout will hang if SetACL or cmd ever blocks for input. The `-silent` switch and `/Q` flags should prevent that. Second, if `RedirectStandardOutput` is set anywhere on this object, waiting without draining output can deadlock on a full buffer, so I need to check how `Remove_Process` is configured. A test should remove a component from a mounted image and confirm that each step's cmd process has exited before the next starts, and that no cmd process from the routine is still running when it returns.